When the guide plugin runs on an older host whose site object has no LocalePrefix, Prefix should fall back to the default-locale rule: empty for the default locale, otherwise "/" plus the locale. Today the MissingMethodException escapes instead of being caught, so pages fail on such hosts.

Prefix calls ctx.Site.LocalePrefix directly inside its try and falls back on MissingMethodException. The runtime raises that exception when it compiles a method that refers to a missing member, not when the call runs. So the exception comes from compiling Prefix itself, and Prefix's own catch never sees it. The fix is to move the call into its own small method, PrefixCall, and mark it NoInlining. If the JIT inlined it, the reference would end up back inside Prefix and fail the same way. PrefixCall then fails when it is compiled, which happens inside Prefix's try. DefaultCulture, LogoUrl and WithAlternates get the same treatment elsewhere, and I follow that pattern rather than reaching for reflection.

The fallback compares the locale with GuideView.DefaultLocale, which guards DefaultCulture the same way, so the fallback path stays safe. A test should run against a host build without LocalePrefix. It should check that the default locale gives "" and any other locale gives "/" plus the locale.